Printing express slips from the print-setup dialog behaves inconsistently. Whether the slip background picture ends up on paper depends on whether a preview happened earlier in the session. After a preview, a later print may not reach the printer at all. Field text can also come out cut off when it does not fit its template box.

Printing should always send the job to the printer and leave the slip picture out, since the forms are pre-printed. The preview should still show it. Each order's full text should appear on its own page.

Today `PrinterPageSetting.ShowPrintSetupDialog` prints right away when the user presses OK, but it leaves `PrintView` and the document's print controller untouched. `PrintView` starts true, and ExpressPrint draws the slip image while it is true and clears it only after the last page. So a first print straight from the setup dialog carries the picture. A print after a preview carries whatever state the preview left behind. The setup code's own comment admits this: whether the background prints depends on earlier preview runs.

The preview dialog works on the same `m_PrintDocument`. I suspect it leaves a preview-style controller attached to the document. If so, the next `Print()` renders into memory instead of going to the queue. That would explain prints that silently vanish after a preview. The existing dialog test even sets a `PreviewPrintController` by hand before calling the setup dialog.

The fix is to make each entry point set the state it needs instead of inheriting it. On OK, the setup dialog sets `PrintView` to false and puts a `StandardPrintController` on the document before printing. The preview path also resets the controller before showing, and keeps setting `PrintView` true. I prefer this to having ExpressPrint reset the flag at the start of a job, because ExpressPrint cannot tell a preview run from a real one. Only the caller knows which it is.

With print now clearing the flag up front, every page of a first print is also printed without the image, not just prints after a preview. I'll update the field's comment to say the preview sets it and printing clears it. The hand-set `PreviewPrintController` in the existing test would just be overwritten now, so it goes.

For clipped text, ExpressPrint draws each field with `DrawString` into a rectangle whose position is scaled by `printScale`, while its width and height are `item.Width` and `item.Height`. Text longer than the box is cut. Passing a `StringFormat` with `NoClip` at all four draw sites lets the text run past the box. This avoids touching users' templates, and keeps positions and wrapping otherwise unchanged. Scaling the box would not help at scale 1 anyway.

Tests should check what actually reaches paper, so I'll print through a CUPS PDF queue. A helper waits up to 30 seconds for `lpstat -o` to empty, then snapshots the PDF folder in the home directory. It runs the print with dialogs answered OK and waits for a new file. It then returns `pdftotext -layout` output and the `pdfimages -list` listing, or null if nothing came.

Three tests cover the three complaints. One prints with `PrintView` off and checks that each order's name and phone number land on separate form-feed-split pages. One prints from the setup dialog with no preview and checks that no image rows follow the listing's `---` separator. One previews first, then prints from the setup dialog, and checks that a PDF appears containing the second order's name.